The client test suite has become fragmented. Closely related checks sit in separate one-line tests, and some tests pin behaviour that this suite does not need to carry. The selector tests, for example, split valid parsing and the rejection of bad selectors into two facts. The suite should be leaner: related assertions grouped into one test each, stray tests dropped, and every behaviour that matters still covered.

Today this file has `SessionEventParametersBuilderBuildsWhatItWasGiven`. That test builds session event parameters with a filter, duplicated properties and an `After` time, then checks each one comes back unchanged, with the duplicate `$Country` folded into a set. It also has `SelectorOfEachFormSelectsItsPaths`, and next to it a separate `InvalidSelectorIsRefused`. That second test only asserts that `Parse("*a/[")` and `Parse("$a")` throw `TopicSelectorFormatException`. The two selector tests exercise the same `Diffusion.TopicSelectors` object, so splitting them buys nothing. I will fold the two refusal assertions into the end of the first test, reuse its local `selectors`, and rename it `SelectorOfEachFormSelectsItsPathsAndAnInvalidOneIsRefused` so a failure still says what broke.

The same pass runs through the sibling test files. The escape tests merge, single-purpose codec and point-type facts go, and the short-read concern moves into the conversation-id round trip. The builder test looks like the same kind of narrow pass-through check. Before deleting it, I still need to confirm that nothing else relies on the deduplication it showed. The merged selector test has to keep every previous assertion: each selector form selects its paths, `AnyOf` combines them, and both malformed inputs throw the exact exception type. Because these now share one test, a parse failure will hide the later checks, which is acceptable since the refusals come last.